When the ViewMore page is shown a second time, its Loaded handler tries to add the "Tag" and "Filename" columns to dtable again. DataTable rejects the duplicate columns, so revisiting the page fails. Returning to the page should work just as the first visit does.

Window_Loaded adds the "Tag" and "Filename" columns to dtable every time it runs. Loaded fires each time the page is shown, not only once. After the first visit the columns already exist, and adding a column with the same name again throws a duplicate-name exception. That breaks the handler on every later visit. I want the columns created only once, so I guard the two Add calls with a check that dtable has no columns yet.

I could instead clear the columns and rebuild them, or move the setup into the constructor. Clearing would also throw away any rows loaded on an earlier visit. Moving the setup would change when the table exists relative to other code, and I would still need to check that. A guard on Columns.Count = 0 is the smallest fix. The rest of the handler stays as it is, including the StimTagArray query and MinColumnWidth. A test should load the page, navigate away, load it again, and check that no exception is thrown and that dtable still has exactly two columns.